When the spotlight returns to its initial pose, the motion looks wrong. It does not travel steadily from where it stood to where it started, as the forward movement does. The return should run smoothly and predictably over its timer so the light effect looks right.

When the return begins, the code sets moveLight, resets curTimer, and assigns this.startTrans = lightTrans. The update code probably interpolates from startTrans to endTrans by curTimer. Here startTrans is the same Transform being moved, so the start point drifts every frame. That makes the interpolation converge toward lightInitPosTrans in an eased, timer-independent way instead of a steady sweep. The spot angle does not have this problem, because startAngle is read once from SpotLight.spotAngle into a float.

I want a frozen snapshot of the light's position and rotation at the moment the return starts. I could store a Vector3 and a Quaternion instead. But the movement code works with Transforms for both start and end, and keeping a Transform avoids touching that code. So I lazily create one helper GameObject, keep it in a new returnStartTrans field, and reuse it on later returns so each return does not create a new object. Whether that helper should be cleaned up when this component is destroyed still needs a look. A test should check that, partway through the return, the light sits on the interpolation between the captured pose and lightInitPosTrans, not somewhere the moving start would put it.